Block betweenness centrality cannot handle a graph with a vertex that has no edges. Such a vertex belongs to no block, and the computation breaks instead of giving it a score. This matters in practice because the centrality and omnibus controllers run block betweenness on each connected component, so any network with a lone actor is affected. An isolated vertex should simply get a betweenness of 0, and the rest of the graph's results should be unchanged.

When the block betweenness algorithm sorts vertices into blocks, it walks a mapping from each vertex to a value. One branch handles articulation points, calling AddArtic on each block they join. Every other vertex goes into the else branch, which calls list[value].AddVertex(key). A vertex with no edges is never reached by the block decomposition, so it keeps the -2 it started with. The else branch then indexes the list with -2, which probably throws rather than skipping the vertex.

The simplest fix is to make that branch run only when value >= 0. An isolated vertex is then left out of every block, and its centrality stays at the default 0, which is the right answer because no shortest path passes through it. I'd rather do this than give the vertex a block of its own. A block with one vertex and no edges adds nothing, and it risks odd cases later in the per-block betweenness code. I'll put a short comment at the check to explain why -2 is skipped.

For tests, I'll add a vertex j with no edges to the existing chain-of-triangles graph. That checks the full algorithm still gives the current values (h = 7, a = 0) and gives j 0. Because the controllers split the graph into components first, a lone vertex becomes a whole component on its own. So I'll also add an isolated actor to the TwoComponents graph and check that both RunCentrality, with betweenness turned on, and OmnibusController give it 0 without failing.